Two small pieces of the container code have no tests: building a rectangle from two corner points, and advancing a read-only matrix iterator past the end of a row. We want tests that pin down the rectangle's origin and size when the corners arrive in mixed order, and that the iterator lands on the next row's start in a padded image.

I need a test for the routine `amo`, whose name is unclear. It fills a `cv.be` rectangle from two `cv.bd` points. If I pass corners (5,2) and (1,7), the top-left should come from the smaller coordinates. The size should be the plain difference, with no +1, so I expect {1, 2, 4, 5}. Mixing which point holds the smaller x and which holds the smaller y checks that each axis is ordered on its own.

For the iterator, I wrap an 8-byte buffer with `CV_Imgbuf2Mat_8U(pixels, 3, 2, 8, 4, mat, false)`. I expect 3 one-byte columns per row and rows 4 bytes apart. I then fill a `cv.MatConstIterator` by hand: element size 1, pointer on the last pixel of row 0, slice from data to data+3. Calling `bhb` should notice the pointer hits the slice end and move to the next row. The pointer and slice start should both become data+4, and the slice end data+7. That confirms it steps by the row stride, not the row width, which is the case padding would break. The buffers come from `GlobalAlloc` with 0x40 so they start zeroed.